The notification tag code doesn't build because the members it uses for the event, exhibitor and product notification types are now plural on `NotificationTypeTag`. Users who opt in to these notifications must still be registered under the right tags. Fix the references so it builds and tagging keeps working.

In the shared Notifications namespace, the tag list is built from the user's settings. For each of `ReceiveEventNotifications`, `ReceiveExhibitorNotifications` and `ReceiveProductNotifications` that is on, the code adds the matching `NotificationTypeTag` member's `ToTagString()` result. It still names the singular members `Event`, `Exhibitor` and `Product`. The enum now uses `Events`, `Exhibitors` and `Products`, so these references no longer resolve.

The fix is to point each branch at the plural member. I will not add aliases to the enum, because that would keep two names for the same notion. I still need to check what `ToTagString()` produces for the new members. If it derives the string from the member name, the registered tag text changes, and the server side probably has to agree with it. I should also look for any other uses of the old names. A test should turn on each setting on its own and assert that the exact tag string appears, and that nothing is added when a setting is off.